On the Android build, tapping Save Photo on the ring preview does nothing useful: no "Saving..." indicator, no success or error alert, and no PNG written to the device. Android users should be able to save the preview and get the same dialogs the shared code already shows.

Right now the Android activity's OnCreate only calls base.OnCreate, runs Forms.Init and loads App with RingMenu as the main page. Nothing sets up Acr.UserDialogs, Xamarin.Essentials or a screenshot service on Android. The shared Save Photo flow probably gets its screenshot service through DependencyService and shows its loading and alert dialogs through UserDialogs, so on this head both parts are missing. I will call Xamarin.Essentials.Platform.Init before Forms.Init, and after it UserDialogs.Init(this). Then I will initialise ScreenshotManager with the activity, set its static Activity to this, and register it against IScreenshotManager with DependencyService.Register. I register it explicitly here rather than relying on a Dependency attribute, so the binding sits next to its Activity setup.

The Activity reference matters. If it is null the save has to fail and show the "Could not save photo. Please check app permissions in Settings." alert rather than crash. The tests should check that the saved file is a 720×1280 PNG. They should cover both Android branches: SDK 29 (Q) and SDK 28. They should also check that on tablets the "Not Available" alert appears instead of a save.